When the HTTP source editor loads saved settings whose paging strategy is already a typed object rather than raw JSON, the paging fields stay blank. The failure is hidden because a catch block swallows every exception during loading. Separately, the data preview can crash when the source's column list has not been created yet. The editor should fill the paging fields whether the stored strategy is typed or still JSON. Any real loading failure should be shown to the user rather than hidden. The preview should fall back to sampling rows when there are no known columns.

When settings are applied to the HTTP source control, the code sets comboBoxPagingStrategy from httpSettings.PagingStrategy. It then reads httpSettings.OffsetStrategy by casting it straight to JObject and calling ToObject for the strategy type that matches the selected index (1 through 4). That works only when the settings came from JSON deserialization and the strategy is still an untyped JObject. If the settings object was built in memory, for example from an already configured job, OffsetStrategy is probably an HttpSimpleOffsetStrategy or one of its siblings. The JObject cast then throws an InvalidCastException. The surrounding bare catch swallows it, and the text boxes such as textBoxSimpleHttpPagingURLParam or textBoxTokenValPath stay empty with no sign that anything went wrong.

My fix is to try a type test first in each case, using "as" with the concrete strategy type, and fall back to the JObject conversion only when that test gives null. I keep the fallback instead of replacing it, because persisted jobs still arrive as JObject. I could normalize OffsetStrategy once at load time elsewhere, but I don't know every producer of these settings, so the tolerant read here is the smaller change. One edge case stays: if OffsetStrategy is typed but is a different strategy class than the index suggests, the "as" test fails and the JObject cast still throws. That is a genuine inconsistency, and it should surface.

To make it surface, I change the empty catch to catch Exception and show ex.Message in a MessageBox titled "Error", owned by this control. Hiding errors here is how the paging bug went unnoticed. Showing them may expose other load problems that were silent before, which seems better than fields that quietly stay blank.

In the preview path, the check for whether to fetch 10 sample rows reads SourceColumns.Count. That throws if SourceColumns is null. I add a null test so a missing list counts the same as an empty one and leads to GetPreviewData(10). Whether SourceColumns can really be null on first use still needs a look, but the guard costs nothing. Tests should load each of the four strategy indexes with both a typed strategy and a JObject, and check that the right text boxes are filled. They should also check that a mismatched strategy raises the message instead of failing silently, and that the preview fetches sample rows when SourceColumns is null.